The payroll test class covers the main payroll run, but several everyday screens have no tests at all. These are the calculation memo, the RPA (payments to third parties), the opening and closing of competence periods, variable and fixed events, and self-employed payments. Each of them applies business rules: INSS and IRRF across more than one RPA in a month, the order in which periods open and close, refusal of system events, vacation events that cannot be deleted, and the rule of one event per self-employed worker per month. Any of these could break without anyone noticing. Add tests that drive each screen the way a user would and check both the figures on screen and what gets saved.

The test class already has what these tests need. TabelasDoMes sets up the month's tables, Colaborador inserts an employee, and CalcularFolha runs the payroll. Dialogos answers message boxes with a fixed result and records their text. Chamar calls a private form handler through reflection, with an EventArgs argument that is optional. Other helpers (Limpar, Exec, Valor, Linha) are probably defined in the class too, and I'll check their exact signatures before I use them.

Each screen gets one Fact that works its main path through the form's public controls and its Localizar and LocalizarEvento methods. I check two things each time: the formatted text the user sees and the rows stored in the database. For FrmMemoriaCalculo I pick an employee whose salary is 2.530,00 and assert the INSS block. It should show 220 hours, the base, the total base and the ceiling of 7.786,02, followed by the formula 2.530,00 × 8% = 202,40 and a net of 2.302,30. For FrmCadastroRPA I work the arithmetic out in the comments. On 3.000,00 the INSS at 11% is 330,00, the IRRF on 2.670,00 at 7,5% less 169,44 is 30,81, and the net is 2.639,19. A second RPA of 1.000,00 in the same month has to be taxed on the whole month's base, less the tax already withheld, which gives 121,75. That figure is the edge case that would catch the month not being added up. Printing should open frmRelatorio with the PIS formatted as a parameter.

FrmFechamento is where the ordering rules sit. Creating a year makes twelve rows with fechado = 2. Opening February while January is open has to be refused. March cannot be opened while February has never been opened. A period that is already closed cannot be closed again. A year can be created only once. I check the saved state after each click and check the last recorded message by a substring, because the exact wording might change.

FrmEventoVariavel has to save an ordinary event with fixo 0 and the month as ano_mes, and it has to refuse event 2 (INSS) as a system event. After that refusal, Save has to fail because no code is set, and the row count has to stay at 1. Deleting has to skip a vacation event (812) and remove an ordinary one. FrmEventosFixo saves with fixo 1, and I only believe "it applies every month" if a later month's payroll actually contains it. With 2 hours at 50% overtime and an hourly rate of 11,50, that should give 34,5 in 202504. Deleting the event then has to clear it.

For self-employed workers, FrmEventosAutonomo has to keep one event per month and refuse a second. FrmLancamentoAutonomo has to calculate INSS on the payment plus the event, 3.500,00 × 11% = 385,00. The IRPF is (3.500,00 − 385,00) × 15% − 381,44 = 85,81. The net to pay is the payment less the INSS, 2.615,00, and the amount has to be written out in words. I also check the date written out in words with the company's municipality, and the rastreamento row. These use the current date, so both the test and the screen take the month from Date.Now.

Some of what the tests touch may not be accessible: lvAutonomo_Click, txtValorBruto_KeyDown, the parameters and data of frmRelatorio, and LocalizarEvento. Where a member is private I go through Chamar. Anything else the other project files have to expose, and some tests clear the tables they depend on so their assertions hold whatever ran before them.